The global unhandled-error handler has its own fallback for event-log write failures. It catches the failure and tacks an "Unable to write to the event log" note onto the message shown to the user. I want that fallback gone so the handler only writes the entry, keeping it as lean as the rest of the project now is.

Right now the handler builds msg from "Unhandled error: " and AppMessages.FormatErrorMessage(e.Exception). When WriteToEventLog is set, it wraps EventLog.WriteEntry("Application", msg, EventLogEntryType.Error) in a try/catch. On failure the catch appends Environment.NewLine and the exception text to msg. It then calls AppMessages.DisplayErrorMessage(msg, WriteToAppLog) and checks CancelApplicationOnGlobalError. I plan to call WriteEntry directly and drop the catch. Without it, nothing in this file probably needs the System namespace any more: only Exception and Environment used it, so the using goes too. I should confirm the file still compiles without it.

The edge case I can't skip is a failing WriteEntry, for example when the source can't be written to. Without the catch, that exception leaves the handler before DisplayErrorMessage and before the cancel check runs. So the user sees no message, and what happens to an exception thrown inside this handler still needs a look. A test should pin down two things. With WriteToEventLog off, the displayed text is exactly "Unhandled error: " followed by the formatted message. With it on and a working log, the same text goes to both the log and the display.